The toolbar script and the sticker panel script are hard to read because of misspelled and meaningless names. There is a spray flag spelled "isspary", toggle handlers whose parameter is an opaque "pvalue", loop variables named "k", and a local "ap" holding an anchored position. In the sticker script there is "tempPos", "kolaPos", "sPoistion" and a coroutine call spelled "showStarPartcle". Anyone maintaining these files has to decode the names before they can follow the logic. The goal is clear, correctly spelled names that say what each value is, with no change in behaviour.

Right now UI_toolbutton keeps one bool per tool as a "show the tip once" flag: ispencil, isspary, istex, issticker, isbg. They are all set to true in the setup block when TipsManager reports that tips are shown and the colour game is active. Each click handler (pencilClick, brushClick, sprayClick, texClick, stickerClick, bgClick) takes the toggle's new state as a bool called pvalue. It branches on that to either set up its content in the ScrollRect or tear it down. The spray handler checks isspary, clears it, and animates the "tip" sprite. The sticker handler turns the BoxCollider2D on or off for each child of "sticker/complete" using a loop variable k. The bg handler reads the tip's anchoredPosition into ap, offsets it by 10, and tweens Y to ap.y + 20.

Nothing here is broken at runtime. The trouble is readability. "isspary" is a typo that hides the link to sprayClick. "pvalue" says nothing, when the value is really the toggle's on state. So I rename it to isOn in every handler. That matches the vocabulary of Unity's Toggle, and it reads naturally in "if (isOn)". The loop variable becomes sticker, since every child of "sticker/complete" is a placed sticker. ap becomes anchoredPosition, which is what it holds.

One thing to check is the local named anchoredPosition inside a MonoBehaviour. It doesn't clash, because MonoBehaviour has no member of that name. The RectTransform property is always reached through GetComponent<RectTransform>(), so it still resolves to the property, and the local only shadows nothing. I considered a shorter name like tipPos. I prefer anchoredPosition because it mirrors the property it copies, and it keeps this file consistent with the anchoredPos name I'm using in stickerContent.

The handlers are probably attached through code or through a Toggle's onValueChanged. Either way, parameter names have no effect on the wiring, because listeners bind by delegate signature, not by parameter name. The private field rename is also safe for Unity: it isn't serialized, since it's neither public nor marked [SerializeField]. So no scene or prefab data refers to "isspary". Renaming a serialized field would silently drop inspector values, which is why I'm confirming that first. Every read and write of the flag has to change together: the declaration, the assignment in the setup block, and the check and reset in sprayClick. If I miss one, the compiler will catch it.

The companion cleanup in stickerContent goes the same way. tempPos becomes anchoredPos, kolaPos becomes startPos in GetMoveDirection, and sPoistion becomes position in GenerateSticker, with the XML doc param updated too. The call showStarPartcle becomes showStarParticle. That only compiles if the coroutine's own declaration is renamed to match in the same pass, so I need to make sure the method definition is updated with it. Since GetMoveDirection is public, renaming its parameter could matter to any caller that passes named arguments. I should search for those, though positional calls are unaffected.

There is no logic to test beyond confirming behaviour is unchanged. The project should compile. Toggling each tool should still switch the ScrollRect content. The spray and bg tips should still appear only on first use when tips are enabled, with bg's tip offset by 10 and bobbing 10 units up for three loops. Sticker colliders should still enable and disable with the sticker toggle, and dropping a sticker inside the target bounds should still spawn it and play the star effect.